The sale service methods build their outgoing request object in a local variable named TxConstants. The name is misleading: the object is a per-call request filled from the user's session and the sale inputs, not a set of constants. It also reads badly next to the real Constants class that supplies IMEI, MAC and IP values. The name should match what the object is, across the Toka, bill payment, toll tag, Zuggy and similar sale services. The JSON sent to the web service and every field value must stay exactly as they are now.

In the Toka sale method, a TokaRequest is created and stored in TxConstants. When dcmAmount is greater than 0, it gets the reference, the owner, client, parent and currency IDs from UserConf.UserInfo, the device values from Constants, the login and password, the product code, the amount and fee converted to double, a BillingReferenceParity that turns a zero verification code into -1, and a single optional field carrying "user:" plus the name. It is then wrapped with JObject.FromObject(new { request = TxConstants }) and sent to Constants.SEND_SERVICES_TOKA. The only problem is the name. "TxConstants" suggests shared fixed values, while the object is built fresh on each call, and it sits right beside uses of the real Constants class.

I am renaming the local to request. That lets the wrapper become new { request }, because C# takes the anonymous member name from the variable. The serialized object therefore still has a single top-level key, "request", and the member's type is still TokaRequest, so JObject.FromObject produces the same JSON as before. I considered keeping the explicit request = request form, but the shorter initializer says the same thing. It also keeps the variable name and the JSON key tied together, which is the point of the rename. The same rename goes into the bill payment method (billPaymentRequest), the toll tag method (RedesPeajeRequest) and the Zuggy method (ZuggyRequest). Other services that follow the pattern probably need the same treatment, so I still need to search the project for any other TxConstants locals.

The edge case to watch is a clash with an existing local or parameter already called request in one of these methods. That would fail to compile, even in a nested scope. I need to check each method's parameters and locals before renaming. The helper locals TxOptionalFields and TxOptionalField stay as they are, because the task only concerns the misleading request name. Nothing else in the method changes: the zero-to-minus-one parity rule, the empty IMEI for bill payments, the Tag/Reference duplication for toll tags, and the "99" fallback when the response is null.

A test should pin down the serialized payload. It should check that the JSON has exactly one top-level key named "request", and that inside it the field names and values match what the method filled in. It should cover BillingReferenceParity, both as -1 for a verification code of 0 and passing a nonzero code through unchanged, and the "user:" optional field value. A snapshot of the JSON taken before the rename, compared with the output after it, would show the rename changed nothing on the wire.